The backup worker's main method does too much in one block: it loads the unsent logs, posts them to the server, marks them sent, and then runs the whole database backup and FTP upload nested inside the success check. That nesting makes the backup flow hard to read and the log-sending rules hard to reason about on their own. I want log sending separated from the backup steps so each can be read and tested by itself. Behaviour must stay exactly the same: same order, same warning on failure, and no backup when logs are missing or not accepted.

Right now the method checks the service date with an early return, then calls `_logRepository.GetAllLogAsync()`. If the list is empty it returns. Otherwise it sends the whole list through `_logModel.SendLog` with `service.Id`. Only when the response matches `{ IsSuccess: true }` does it set `IsSendToServer` on every item, save them with `EditAllLogAsync`, log the "App database backup" info line and go on to the FTP destination and the rest of the backup, ending with `UpdateLastDateChangedStorageAsync`. A null or unsuccessful response falls to an else branch that logs the warning "There was an error sending the logs to the server!". The backup work sits inside that success branch, so the send logic and the backup logic are tangled together.

I'll move the fetch, send, mark and save steps into a private async method that takes the service id and returns a bool. It returns false for an empty list, true after saving the marks, and false after logging the same warning with the same id string when the send fails. The caller becomes a single `if` on that result, with the backup body unchanged inside it and no else branch. I considered keeping the early return for the empty list in the caller. But a bool that covers both "nothing to send" and "not accepted" keeps the caller simple, and both cases already skip the backup today. Returning the response object instead would push the null check back into the caller, which is what I'm trying to avoid.

Some edge cases need care. With an empty list the old code returned at once. Now the `if` is false, and control reaches the end of the try with nothing after it, so the effect is the same. The marks must still be saved before the method returns true, so a later FTP failure still leaves the logs marked as sent, just as the existing comment says. The pattern match has to stay as it is so a null response still counts as failure. Any exception thrown from the helper still propagates into the same `PbException` and general catch blocks, because the call sits inside the try. The date check stays first and untouched.

Tests should cover four cases. An empty repository gives no `SendLog` call and no backup. A null response and an `IsSuccess` false response each give one warning, no `EditAllLogAsync` call and no FTP calls. A successful response marks every log, saves them before the FTP destination is requested, and then runs the backup. I'll still check whether other callers or tests depend on the exact structure of this method.